The warehouse-check settings view treats its first tab as a daily schedule. It should mean a monthly check instead, with the second tab still meaning one-time. Stock checks are meant to run monthly, and picking the first tab should store that period.

Right now the SelectedTabIndex setter maps tab 0 to CheckWarehousePeriod.PerDay and tab 1 to OneTime. Any other value leaves Setting.Period as it is. The next check date is recomputed on every set, so Setting has to be assigned first. The fix is to map tab 0 to CheckWarehousePeriod.Month. I'm not reworking the index-driven switch into something else, because the tab-to-period mapping is the only thing that's wrong. OnInitialize already only jumps to tab 1 for OneTime and otherwise stays on tab 0. That logic stays the same, but its comment and the setter's doc comment need to say "monthly".

Settings that are already saved as PerDay will probably still open on tab 0, and they get rewritten to Month only if the setter runs with 0. I should check whether the next-date calculation handles Month, and whether the tab's header or labels elsewhere still say "daily". A test should pin down three things: index 0 gives Month, index 1 gives OneTime, and any other index keeps the existing period.